Many lookup properties in the tree classes cast the result of `Root().Cache.GetObject(...)` to `ITreeBase`, even though the value is assigned straight to an `ITreeBase` variable. This adds noise across the code base and triggers redundant-cast warnings. Remove these unneeded casts, along with similar ones on factory and conversion results, so the code is easier to read. The behaviour of every getter, including the cache hit and the fallback load, must stay exactly the same.

Each reference getter here calls `OnAccess()`, checks that the stored ID, such as `m_IDVisualFrameworkToolBar`, `m_IDToolBarItemType`, `m_IDVisualFrameworkMenuItem` or `m_IDSharedMediaIcon`, is not `Guid.Empty`, and asks `Root().Cache.GetObject` for it. It then checks the result with `is` against the concrete type and returns it cast to that type. The `(ITreeBase)` cast in front of the cache call does nothing if `GetObject` is already declared to return `ITreeBase`. Before I drop it, I need to confirm that declaration. If the method returns `object`, the plain assignment will not compile. The other files have the same pattern, and there the `(Guid)` on `DWConvertion.ToGuid` and the collection casts on factory `Create...` calls also look redundant, so I'll clean those up in the same pass.

I'm keeping the edit minimal. I could rewrite each getter to use `as` or an `is X x` pattern, but that changes every getter's shape for no gain and makes review harder. Dropping only the cast keeps the runtime behaviour identical. A null from the cache still fails the `is` test and falls through to the existing fallback, and a cache hit still returns the same instance. A build with no new errors shows the declared types line up. A test should pin down that a cached object is returned directly on a hit, and that a miss still goes through the fallback path.